Once a stage has been won to three stars, players expect to sweep it from the chapter map instead of fighting it again. Today the flow does not work end to end. Tapping the stage's entry and using its sweep button should open a sweep-result window. For the single run, that window should show the run's label, gold, team experience and item rewards. It should credit the gold to the player, label the sweep button with the count, and close on confirm. The battle test should also cover this path, so that the sweep stays working after a three-star win.

The existing battle test drives a whole stage. It enters through the team edit, fights the mob down with normal attacks, and checks that the settlement window shows three stars and the gold. Its quit returns to the city with ChapterMapWin open, and the test stops there. Nothing after the three-star win is exercised, so the reward that three stars is meant to unlock, sweeping the stage, goes unchecked. The sweep path needs work in other files before it can run: StageInfoWin's Btn_Vanquish, StageRushResultWin and its result list. I still need to look at what each of those does today.

I'll extend this test rather than write a separate one. The three-star state only exists once the fight has been won, and setting up a star record by hand would skip the real result-to-server path. Continuing from ChapterMapWin keeps the preconditions honest. First I read the player's gold from CurrencyMgr. Then I tap Challenge_1 and wait for StageInfoWin, click Btn_Vanquish, and wait for StageRushResultWin.

The result window probably animates its rows in. So I tap the window to move it along, then wait until the first reward slot, Go_Reward0 under Go_Result0, is active before reading any text. For that row I want to pin down:
- the time label "Battle 1";
- coin "150";
- team experience "30";
- the first item count "2".

Those values have to match the stage's configured sweep rewards, so I'll check them against the stage data rather than guess. Go_Result1 must be inactive, because a single sweep yields exactly one row and the list must not show leftover pooled entries.

The gold assertion matters more than the labels. It checks that CurrencyMgr's gold rises by exactly 150, which proves the sweep credits the player and does not just display a number. The confirm button seems to appear only after the rows finish, so I wait for Btn_Confirm to be active. At that point I check that the sweep button's text reads "Swept 1 times", then click confirm and assert the window is closed.

Two edge cases concern me. The waits need generous frame budgets, since the window opens asynchronously. The currency read also has to happen before the tap, so that no earlier grant is counted. I'll widen the test's comment to mention the team level-up and hero damage shown in settlement, and that the stage is then swept at the chapter map.